The runner's coin and score loop has no end-to-end test. Nothing checks that running through either kind of lane coin hides it, plays a pickup effect with its sound and bumps the coin counter. Nothing checks that the score stops growing at game over, or that the best score is written to the scores file and shown with its ribbon. A lower later score must keep the saved best and hide the ribbon. These pieces are wired together only by event listeners, so a broken link fails silently. I want one scenario test that covers the whole loop.

The test file already builds a running level through the Running() helper. Other scenario tests in it use the same small toolbox of Make, Off, Asset, Obj, Tagged, Host.Run, Host.Trigger, ReadFile, Set and NoErrors. Scoring is spread over several components: GameStatisticsCtrl with its GameStatisticsUI counters, PickUpCoin with a pool of EffectDestructionCoins, two coin behaviours (CoinFloatingCtrl and CoinTest), and HighScoreControl. In the scene they are joined by the OnCoin event on the runner data and OnGameOver on the physics component. The test has to subscribe the same listeners by hand. If it does not, it only proves that each part works alone.

I build the pieces the way the scene probably does. Coins carry the "SpecialObject/SimpleCoins" tag and a BoxCollider. The pickup gets two effects, each with an AudioSource, and an effectDuration of 0.3. HighScoreControl gets an English "Best: " prefix, a ribbon object that starts hidden, and a GameSettingsCtrl with a language object. That language object is probably needed to resolve the translated text. I attach StopScoreIncrease, CalculateHighScore and ShowScores to OnGameOver in that order. The high score has to see the final, frozen score.

Two coin kinds matter because they end differently. The floating coin should deactivate its whole object at once. CoinTest should only turn off its renderer and show a sparkle child, then remove itself later; RemoveTime is 0.2 and LatneciaTiempo is 0.05. So after both triggers I expect the floating object inactive, CoinRender disabled, the sparkle and the second effect active, one sound played on the first effect, and a coin count of "2". The two pickups landing on different pool slots also shows that the effect pool rotates. After 0.2 seconds the first effect should still follow the character's z position. By 0.4 seconds the first effect has passed its 0.3 duration and the CoinTest object has passed its removal time, so both should be inactive.

For the score I call IncreaseScore, run one second at a latency of 0.05, and then hit a "TrainingArea/HighBlocking" obstacle. The exact count depends on frame stepping, so I assert a range of 15 to 30 instead of a fixed number. The range is loose enough for rounding and tight enough to catch a stalled or runaway counter. Then I check that the UI text matches the score. After another half second the score must not have moved, which proves StopScoreIncrease really stops the coroutine.

The saved best goes to "/Levels/Scores.AM" as JSON with a "score" field. I assert the file contains that fragment rather than matching the whole file, since other fields may sit next to it. HighScore text should read "Best: " plus the score, and the ribbon should show because this is a new best.

The second round covers the edge case that matters most: a worse run must not overwrite the best. I set the private score to 3 through Set and call CalculateHighScore and ShowScores directly. The current score should read "3", the best text should keep the earlier value, the ribbon should hide, and the file should still hold the old score. I end with NoErrors so that any logged exception from missing wiring also fails the test. No production code needs to change; this adds coverage only.